In the zip-loading path, the variable holding the archive entry is called "sailinfile". That name misspells the saialin format named in the error message, and it suggests a file when the value is actually a zip entry. Rename it so the code reads clearly, with no change in behaviour.

When the input is a zip archive, this code opens it with Ionic.Zip.ZipFile.Read. It takes the first entry whose FileName ends with FileExtensionSupported[0], compared case-insensitively. If no entry matches, it throws an exception saying the zip contains no saialin file. Otherwise it allocates fileData at the entry's UncompressedSize and extracts the entry into a MemoryStream wrapped around that buffer. The local is named "sailinfile", which drops a letter from "saialin" and describes a file rather than a ZipEntry. That makes the block harder to read next to the exception text.

I'm only renaming the local to saialinEntry, at its declaration, the null check, the size read and the Extract call. I'm leaving the lookup, the exception message and the extraction logic alone, so behaviour stays the same. The variable is local to this try block, so nothing elsewhere should need updating. Existing zip-loading tests, if any, should still pass, both when the archive has a matching entry and when it doesn't.